When an event callback handler fails, for example this form-close click handler, the exception disappears without a trace and the form simply stays open. We want these failures written to the log file, naming the handler, so broken UI and skill events can be diagnosed.

Right now Invoke wraps its body after the local declarations in a try and ends with an empty catch of System.Exception. Any failure ends the click silently. That covers a failed cast to WinForm, a missing form from the GetUIForm lookup, or a failing RPC, and in every case the form is left open. The swallow is fine for the caller, but nobody can tell why the button did nothing. I'll keep the catch so the caller still never sees the exception, and the early return paths stay as they are. I'll capture the exception and write it with CCore.Log.FileLog.WriteLine. The message names the class and includes ex.ToString(), with the trailing true flag that the other handlers use.

Rethrowing would change behaviour for whoever calls these delegates, so logging is the smaller step. The comment above the try must say "logs" instead of "discards". The same edit goes into every other EventCallBack handler that has an empty catch, including the bare catch{} form, and any header comments that say exceptions are swallowed need the same wording fix. A test should force an exception, such as GetUIForm returning a non-WinForm. It should check that one log line containing the class name and exception text appears, that nothing propagates, and that the form stays open.